The Lua wrapper for GameManager uses local names in its glue functions that are generic or misleading. The string passed to GetServerConfig is called "text" when it is a config key. The second branch of the UnzipWithPath overload carries numbered names like gameManager2 and path2. The argument to the static GetResourceDataByFile is called "path" even though it is the text of a files list. The accompanying comment says the same. Anyone reading the binding to learn how to call these members from Lua gets the wrong idea about what to pass. The names and comment should describe the actual arguments, with no change in behaviour.

Right now the GetServerConfig glue reads argument 2 with ToLua.CheckString into a local called text and passes it straight through. The value is really a lookup key, since other code calls GetServerConfig with names such as "BakWebUrl". In the UnzipWithPath dispatcher, the branch taken when num is 4 and the types are string, string, bool uses gameManager2 and path2. The suffixes probably only avoided clashing with names in a sibling branch. Since each branch is its own block scope, plain gameManager and path can be reused without a conflict, though I should confirm no outer-scope local shares those names. The GetResourceDataByFile glue calls its single argument path, and the comment says Lua passes "only the path". The argument is the contents of a files list, not a filesystem path, so a caller following the wrapper could pass the wrong thing.

I am only renaming locals to key, gameManager, path and filesText, and fixing the one comment. I am not touching the calls, the argument indices, or the checks themselves: CheckArgsCount, CheckObject, CheckString, ToString, lua_toboolean. The pushes (lua_pushstring, ToLua.Push, PushSealed) stay as they are too. The Lua-visible interface is therefore identical. I am not renaming the wrapped C# methods or their parameters here, because that would ripple into generated registration and other callers. Related renames elsewhere, such as mAssetList in ResBuff and isDataDownloading in the manager, follow the same spirit.

Since nothing observable changes, a test only needs to confirm the wrapper still compiles and behaves the same. GetServerConfig should still return the value for a known key and nil for a missing one. The 4-argument UnzipWithPath should still return an enumerator. GetResourceDataByFile, called with a dot and given files-list text, should still return the dictionary userdata.